The header comments in the parked copies of MiteNiaGestionService members point to kept copies by numbered file names such as MiteNiaGestionService.25.cs and .30.cs. Those names say nothing about what the files hold and no longer match the renamed files. The pointers need to name the real, descriptive files so a reader can find the kept member.

This file holds copies cut out of MiteNiaGestionService.SupplierOrder.cs and is left out of the build. Its header says where each kept member lives. It sends SaveSupplierOrderAsync to MiteNiaGestionService.25.cs. It also says TransferSupplierOrder is another name for TransfertOrderToSuppleirInvoice in MiteNiaGestionService.30.cs. The numbered pieces now have descriptive names, so both pointers have to follow the renames. The kept SaveSupplierOrderAsync goes in MiteNiaGestionService.SaveSupplierOrder.cs, which also holds SaveSupplierOrderItemAsync according to the sibling header. The transfer pointer goes to MiteNiaGestionService.TransferSupplierOrder.cs.

I change only the file names and leave the explanatory note about credit notes and the IsDelivered flag word for word. The code is excluded from the build, so there is nothing to test. The check is to grep every header for leftover numbered names like ".25.cs". I also need to confirm that each new name matches a real file the .csproj compiles.